The blend screen misbehaves in several ways. When an assay is added, its row has no fraction cells, so its properties land in the wrong columns, it is not counted as a source, and its name cell has no assay picker. The read-only flags are reversed, so the active basis column is locked and the inactive one is editable. A blend can be created from code even when the fractions do not sum to one. Renames and clears can hit the wrong row, and the last property is never cleared. One unknown id in a delete stops the whole delete. All of this should just work.

Today the screen lays out each row as the name in column 0, the weight and volume fractions in columns 1 and 2, and five properties in columns 3 to 7. Rows built from BlendSourceAssays follow that layout. The path that adds one assay does not. It appends the name and then Density, Sulfur, Viscosity and the rest directly. It never puts the assay into BlendSourceAssays, so SumFraction ignores it. It also calls only FormatGrid, so the new row gets no assay-selection combo box, like the load path, which also skips that call today. I'll insert the two fraction cells, with 0.0 in the active basis column and null in the other. I'll add the assay with fraction 0, and call AddComboBoxForAssaySelection after FormatGrid in both places.

The column setup marks the weight column read-only when the basis is weight, and the volume column read-only when it is volume. That locks the column the user is meant to edit. Flipping both conditions makes the inactive basis read-only, which matches what the comment says FormatGrid does per cell.

Row lookup in the handlers that rewrite an assay's name and clear its properties is fragile. They take the assay's position among the BlendSourceAssays keys as the grid row index. That holds only while no source was skipped as uncharacterized. Once one is skipped, every later index is off by one, and the wrong row is edited or the index runs past the end. I could keep a separate list of shown assays, but attaching the assay to its record is simpler and cannot drift. So both row builders set record.Tag to the assay, and the handlers find the record whose Tag is that assay. When there is none, which happens for a skipped source, they return instead of touching a row. The clearing handler stops at column 6 today, so the last property in column 7 stays stale. It needs the same clear for that column, on both the record and the table row.

Creation from code checks only that every source with a positive fraction is characterized. The on-screen Create button relies on CanCreate, but the programmatic path never looks at it. I'll read SumFraction, which refreshes CanCreate, and refuse when CanCreate is false. That uses the same message box and message-buffer pattern as the recharacterize check, with a new resource string that carries the sum. I put it after the per-source check so that an uncharacterized source still reports its own clearer message first.

In the delete handler, an id that FindAssayInBlendSource cannot resolve makes it return from the whole method. Any later deleted assays in the same notification are then never handled. Using continue treats each id on its own. The enum member used throughout is now ValvariaAssayCharacterized, so every comparison here has to switch to that spelling. Another file already changes its comment to speak of characterized assays rather than fast-track ones, which fits this.

Tests should pin down several things. An added assay's row has fractions in columns 1 and 2, Density in column 3, and counts in SumFraction at zero. In each basis, only the inactive fraction column is read-only. Creating with fractions that do not sum to one returns Guid.Empty. With an uncharacterized source ahead in the dictionary, renaming a later assay updates its own row. Clearing blanks column 7. A delete that carries one unknown id still removes the others.